The sample-buffer length of 2048 is written as a bare number all over the code. It appears in the array allocations in Init_DataPortion, in the GraphPosMaxX defaults, and in the Coef_LX/Coef_SX scale factors. Each LadyBug graph-drawing routine repeats it in its Start range checks and index wrapping, and so does each duration-label loop. Changing the buffer size means hunting down every copy, and a missed one would silently mismatch the array sizes, graph scaling, or elapsed-time text. The buffer length should be defined once and every use should follow from that single definition.

In this file, Init_DataPortion allocates MeasuredTime, MeasuredStatus, MeasuredData1–3 and CalculatedData1–3 as arrays of 2048 and zero-fills them in a loop bounded by 2048. The remote initialisation sets GraphPosMaxX to 2048 for every remote. The rectangle setup computes Coef_LX as 630.0/2048.0 and Coef_SX as 460.0/2048.0. The same number is hard-coded in the per-panel drawing code. That code rejects Start at or above 2048, folds Start and Stop with % 2048, and scales the panel width by it. The "所要時間" labels add Sampling milliseconds 2048 times. All of these silently assume the same buffer length. One comment in the drawing code even notes that it relies on a hardware-dependent value.

I want a single named constant in a PCNW_S3Constant class in the PCNW_M3 namespace, called Max_Measurement, and every literal 2048 replaced with it. A local constant in each file would still leave many definitions to keep in step, so I am not doing that. Some call sites are in the GarteRo namespace and may need the qualified name PCNW_M3.PCNW_S3Constant. One thing to watch is the floating-point division. Here the numerators 630.0 and 460.0 are already double, so the result stays fractional whatever the constant's type. In the GarteRo panel code, MaxSize_X / 2048 has the same kind as before as long as the constant is an int. I should check that its type keeps those divisions behaving exactly as they do now.

This is a pure refactor, so behaviour must not change. A test should check that each array from Init_DataPortion has the constant's length, that GraphPosMaxX equals it, and that Coef_LX and Coef_SX equal 630 and 460 divided by it. A further test should check that a duration label for Sampling = 1000 still reads 34 minutes. The existing Stop-wrapping quirk that some drawing comments describe is outside this task.